Several skill actions that pick the ally with the lowest health ratio keep that ratio in a variable called `temp`. Other temporaries are named just as vaguely. This makes target-selection code harder to read and review. Give these locals descriptive names without changing any behaviour.

In this skill action, the loop over `team` skips dead players. For each living player it computes `(float)Health / MaxHealth` into a local called `temp` and compares it against `minHealth`, which starts at `float.MaxValue`. On a strict less-than it records the value and `index`, so on a tie the earlier player is kept. The logic is fine. The name `temp` just hides that the value is a health ratio. The same pattern is repeated in the sibling target-selection actions, and a healing routine also collects healed players into a list called `temp`.

I will rename the local to `healthRatio` here and in the sibling actions, and rename the healing list to `healed`. I will also normalize the `if(` spacing while touching those lines. This is purely a rename, so the strict comparison, the dead-player skip and the tie-breaking all stay as they are. Any existing tests should pass unchanged. A check worth having is that the ally with the lowest ratio (not the lowest raw health) is chosen, and that the first one wins on a tie.